Every time a soil kind input dialog is opened, the module subscribes another default-value handler to the shared SetDefaultValues event on SoilKindView. Those subscriptions pile up, so after several dialogs a newly added row gets its defaults initialised several times over. The subscription also keeps every closed module instance reachable from the shared event, so none of them can be collected. Opening the dialog any number of times should leave exactly one default-value initialisation per new row, and finished modules should not be held alive by that event.

The InputSoilKindModule constructor wires Manager.SaveExecuted, PreviewCommandCanExecute and similar handlers on this.Manager. Those belong to the instance and are fine to hook once per module. It also does `SoilKindViewInstance.SetDefaultValues += this.SoilKindViewInstance_SetDefaultValues`, but SoilKindViewInstance is reached through the type, so that event is probably shared across all instances. Each constructed module adds one more delegate. Each delegate captures `this`, which keeps every old module alive. Nothing ever unsubscribes, so the handler count grows with every dialog.

The handler body only calls SoilKindRule.InitializeDefaultValues(e.NewEntity) and uses no instance state, so I'll make it static. A static handler has no target, so the event no longer roots module instances. Before adding it I remove it with -=, so repeated construction always leaves exactly one subscription. I could instead unsubscribe when the module is disposed, but I don't know that a dispose hook fires reliably for every dialog, and a per-instance handler adds nothing. I could also move the subscription into a static constructor. I prefer the -=/+= pair because it stays in place next to the other wiring. One edge: the -=/+= pair is not atomic, which should be fine if modules are built on the UI thread. The comment above the hookups should now say that the manager and item handlers are per instance.

A test should build the module several times, add one row through CurrentItems.Add(), and check that InitializeDefaultValues runs once and the row holds the SoilKindRule defaults.